The vehicle and train spawning code carries redundant casts, such as casting an int to float before passing it to Mathf.Sign. This adds clutter without changing anything. The noise should go so the spawn logic reads cleanly, with no change in behaviour.

In CreateVehiclesOnRoad and CreatATrain, the spawn position is built as a Vector3 at xPos, with z set to Mathf.Sign((float)dir)*10. dir is an int, and Mathf.Sign takes a float, so C# already converts it implicitly. The explicit cast does nothing. Dropping it gives the same z of plus or minus 10 on the side dir points to. A dir of zero works as before, because Mathf.Sign returns 1 for zero whether or not the cast is there.

The same kind of clutter turns up elsewhere in the project, for example a .transform reached through a value that is already a Transform, or a float cast on localScale.z. Those belong in the same cleanup. No test asserts anything new here. At most, an existing check that vehicles and trains spawn at z of plus or minus 10 for positive and negative dir should keep passing unchanged.